The Synebex function classes read poorly. Local variables carry meaningless names such as params22, params1, attributeInt32, attributeInt321 and itemString. There are redundant casts as well: a FormPageDP wrapped again in NrsDynamicPage, instances cast to INrsInstance just to read ClassNumber or FolderNumber, and values boxed to object before being passed to SetItem. All of this makes the code hard to follow and review. The goal is a cleanup in which variables say what they hold and needless casts are dropped. Behaviour must not change: the same browse filter, transform parameters, page close and reopen, and data writes.

In the copy function for class 22228, the code opens a browse over class 9. The filter is lcs.poradace.cislo_tridy = 22019, with single selection. It errors unless exactly one record is picked and stores that record under the DestFolderNumber key in UserData. The transform path builds a TransformInstanceParams with CopyAll mode and "pachatel", and then calls TransformInstance. Finally it takes the dynamic page, closes it, fetches the form page for the new record and opens that. The objects are named params22 and params1, which tells the reader nothing. So I rename them to browseData and transformParams. Both are used only locally, so the rename stays inside each block.

The page handling casts to FormPageDP and then wraps the result in an NrsDynamicPage cast before calling Close and Open. I drop the outer cast and call these methods on FormPageDP directly. That is probably fine if FormPageDP derives from NrsDynamicPage, which I still need to check. I also need to check that Close and Open are not hidden or overridden differently, so that the same implementations are still called. The dynamicPage variable stays typed as object, so the FormPageDP cast remains.

The same cleanup goes into the sibling classes. The orez routine gets names that match the columns they read: parametryStroje, orez and separace. Its (List<int>) cast on RecordNumbers goes, along with the unused System.Collections.Generic using. I have to confirm that RecordNumbers can be enumerated as ints without that cast. The invoicing code loses its INrsInstance casts where the instance type already exposes Master, ClassNumber and FolderNumber. It also loses the (object) boxing, and new decimal(0) becomes 0. There is no new logic here. The existing behaviour around the browse selection, the transform and the reopened page must keep passing any tests, and the project must build cleanly.